The turret never actually plays. It holds an aim direction and a speed multiplier, but nothing reacts to the player: pressing on the playing field does not aim, letting go does not fire, and nothing ends a volley or starts the next wave. The game loop should be: press on the field to aim at the pointer, release to fire the whole volley along that line, and ignore presses while balls are still in flight. Once every ball is gone the next wave should begin, and reaching the final wave should end the cave.

Today Turret only sets its static Instance in Awake and exposes direction and ballSpeedMultiplier. turretState is already a field, but nothing drives it, so the tests can only poke the state by hand. There is no firing path and no notion of when a volley is over. To fix that the turret needs pointer input, a ball prefab to spawn, and a way to know how many balls are still in flight. Ball will keep a static balls list, filled in OnEnable and emptied in OnDisable, and it kills itself once it falls below the turret.

I'll have Turret implement IPointerDownHandler and IPointerUpHandler instead of polling raw mouse input. That way only presses that land on the field count, and UI such as the rage button keeps its own clicks. OnPointerDown enters MouseSearching only when LoadingData.levelData.isShooting is false. While the state is MouseSearching, Update points direction from the turret to Mouse.MouseWorldPos(). OnPointerUp returns early unless the turret was searching, so a release during a volley, or a release with no earlier press, fires nothing. Otherwise it sets isShooting, invokes EventManager.OnShoot, spawns one ball per AbilitiesHolder's ballsCount value, triggers TurretSpecialAttacks' ModulesShoot, and sets the state to reloading. I'll detect the end of a volley in Update, by checking isShooting together with an empty Ball.balls. This is simpler than having each kill path report back, and it still works however a ball dies. The balls enable as they are instantiated, so the list is filled before the next check runs.

NextWave clears isShooting, bumps WaveLevel and WaveLevelsPassed, invokes OnNextWave, and sets LevelStage to caveEnded when WaveLevel equals FinalWave. The demo scene needs walls so the balls come back, and it needs turret.ball assigned. The test base must clear Ball.balls. A test should pin down the direction each ball gets, that a press mid-flight adds no balls, and the wave and stage values after all balls return.